The DeltaWriter partial class has methods whose names are long, unreadable strings of V and W. Their parameters are loosely named "entry" or "record" even when they hold a hash algorithm or a data range. No one can tell from a call site which writer emits a plain metadata entry, a stream range or a range reference. I want every method in this part of the class renamed to say what it writes, numbered consistently with the other partial files. Parameter names should match their types. The bytes written must stay exactly the same.

This part of DeltaWriter holds four kinds of method, all behind meaningless names. The first kind takes an IHashAlgorithm and a byte array. It writes BinaryFormat.DeltaHeader, a literal zero byte, the algorithm's Name, the data length, the data and BinaryFormat.EndOfMetadata. The second kind takes a Stream, an offset and a count. It writes a one-byte tag and the count, copies up to count bytes from the offset through a buffer capped at 1048576, 68 or 29 bytes depending on the method, and restores the stream's saved position in a finally block. The third kind takes a DataRange and writes a tag byte, then StartOffset and Length. The fourth kind is empty no-op methods.

The sibling partial files are already moving to a shared scheme. Writers with a zero marker byte become WritePlainEntryN. Stream copiers become WriteStreamRangeN, range writers become WriteReferenceN, and empty methods become NoOpN. The numbers run across the whole class. Other parts already take WriteStreamRange12 through 14 and 26, WriteReference10, 11 and 20, WritePlainEntry10 and NoOp17. So here I use WritePlainEntry6 through 9, WriteStreamRange18 through 25, WriteReference12 through 14 and NoOp23 through 25, and avoid clashes. I could give each method a unique semantic name based on its tag byte. But the tags carry no documented meaning I can rely on, and inventing meanings would mislead readers more than a numbered family name does.

Parameter names follow the type: hashAlgorithm for the IHashAlgorithm and range for the DataRange. The stream methods here already use source, offset and count, so those stay. In the sibling files the flagged writers also swap the literal one byte for BinaryFormat.Version. That does not apply here, because every entry writer in this part writes a literal zero, and it stays a literal zero.

I also want to drop the explicit long cast on buffer.Length inside the Math.Min call in the read loops. The first argument, count minus total, is already long. The int buffer length widens implicitly, so the long, long overload is still chosen and the read size does not change. It is purely noise removal, matching what the other partial files do. I am leaving the tags, buffer caps, unchecked casts and the seek-and-restore logic untouched.

The real risk is outside this file. IDeltaWriter probably declares these members, and callers probably invoke them by their old names. The interface declarations and every call site have to be renamed in step. A method that is renamed only in the class would stop implementing the interface, or would break compilation at its callers. I still need to search the project for each old identifier. Reflection-based or string-based lookups would not show up as compile errors, so I also need to check whether anything looks these methods up by name.

A test should pin the output byte for byte, since behaviour must not move. For each stream writer it should check the tag byte and the count prefix, then the copied bytes. It should cover a count below and above the buffer cap, for example more than 29 or 68 bytes for the small-buffer variants. It should confirm the source stream's Position is restored even if reading throws. For the entry writers it should check the zero marker byte, the name, the length and the trailing metadata marker. For the reference writers it should check that StartOffset precedes Length after the tag.